In the basement tutorial overlay, the highlight for the top basement start button sits at the wrong height on high-density screens. Its vertical offset is fixed in raw pixels instead of density-adjusted units. It should line up with the real button on every device, as the other overlay elements already do.

Right now the top margin of lytBackgroundStartBtnIg comes from the TopBasementButton coordinate with a flat 20 subtracted. The comment even says the 20 is raw pixels and not scaled by density like the other offsets. Nearby code already has a deviceRatio and scales offsets such as horitzontalMarginDiff to the screen. Because this one offset is not scaled, it is correct at only one density. On denser screens the 20 pixels cover less physical space, so the highlight sits too low relative to the button. The fix is to multiply the 20 by deviceRatio before the Convert.ToInt32 rounding, which matches how the rest of the layout is computed, and to reword the comment.

I keep the existing Point and SetMargins path. I assume deviceRatio is the same density factor used for the other offsets, but I should confirm how it is computed before relying on it. A check should place the overlay on at least two densities and confirm the highlight stays the same physical distance above the button.